When WPF is missing on a machine, the client does not get as far as its own startup error handling. The startup routine fails before login, and the user never gets the usual error report from the outer handler. The start up to and including the login should work on such machines. A missing WPF should only surface once the WPF part of the start is reached, and it should then be caught and reported like any other startup failure. The login-success path, preference saving, restart-on-exit and shutdown should behave exactly as they do now.

Right now StartSM sets up the find-panel parser, the mail recipient and the rest of the early configuration. Then, inside its try block, it declares an App and a MainWindow local, both null. If MainManager's Login succeeds, it builds the app and the window over a MainViewModel, registers the window with FormManager, runs the app and saves all preferences. A second block guarded by app != null then restarts if the window asks for it and shuts the app down. On the restart path, a Win32Exception is swallowed only when it carries E_FAIL together with ERROR_CANCELLED.

The trouble is that StartSM names WPF types directly, both in its locals and in its body. When the runtime compiles StartSM, it has to resolve App and MainWindow, and through them the WPF assemblies. Without WPF, that resolution fails before any line of StartSM runs. The try/catch never comes into play, so the catch (Exception ex) handler cannot report the failure, and even the login never happens. The null checks on app do nothing for this case, because the failure comes before execution.

My fix is to move everything that names a WPF type into a separate private static method, RunApp. StartSM then calls it only when Login returns true. StartSM itself no longer mentions App, MainWindow or MainViewModel, so it compiles without WPF. The failure to load WPF then happens when RunApp is compiled, which is at the call site inside the try, so StartSM's handler catches it. An alternative would be to load the WPF types by reflection, or to check for WPF up front. Both are more machinery than simply keeping WPF out of the method that owns the handler. I'll add a doc comment saying why the split exists, so nobody folds RunApp back in. RunApp contains a try/catch, so the JIT probably won't inline it, but that's worth keeping in mind.

Inside RunApp the order stays the same: trace, create the app and window, SetMainWindow, Run, SaveAllPrefs, then the optional Restart with the same narrow Win32Exception filter, then Shutdown. Because app and window are now plain locals set in sequence, the app != null guard and the comment saying mainWindow is non-null are no longer needed. A failed login now simply ends the start, and the comment in StartSM should say that. An exception thrown by Run still skips SaveAllPrefs and Shutdown and goes to the outer handler, just as before.

A useful test is a reflection check on StartSM: its method body's local variable types, and the types it references, should include nothing from the WPF assemblies, while RunApp does include them. That pins the split so a later edit can't quietly undo it. Behavioural tests of restart-on-exit and of swallowing the cancelled elevation should stay valid unchanged.